The "more games" button holds a store link for each platform, but clicking it does nothing. Players who tap it should land on our page in the store the game was installed from: the App Store on iPhone, Amazon's store for Amazon installs, and Google Play everywhere else.

MoreGamesButtonPlatform already carries iTunesUrl, AmazonUrl and GooglePlayUrl. OnClick gets called when the button is clicked, but its body is empty, so the links are never used. The class summary even says a click currently does nothing. All that's missing is a choice of URL and a call to Application.OpenURL.

Application.platform is enough to tell iPhone apart. Android builds can come from either Amazon or Google Play, though, so I'll read Application.installerName and send "com.amazon.venezia" to AmazonUrl. Anything else falls back to Google Play, and that includes sideloaded or editor runs where the installer name is empty or unknown. That seems a reasonable default, but it's worth knowing it is one. I'll update the class summary to match. A test should send OnClick and check Application.openedURL. The runner already prints that value after clicking the button. Ideally the test also covers the Amazon installer case and the iPhone case.